Several members of the main window class have meaningless names such as _f14db_ for the library window and _f1a42_ for the list of open drawing views. This makes the code hard to read and maintain. Give these members descriptive names everywhere they are used, and keep behaviour exactly as it is today.

In this file, _f14db_ is the library window. It is shown through ShowChildForm when the matching menu item is enabled, and its OpenDirFolder is called when a dropped path is a directory. _f1a42_ is the collection that each new view (new_cs) is added to before InitializeView runs. A comment in the failure path also names that list. I am renaming them to libraryWindow and DrawingViews. The same names are used in the other partial-class files, together with related renames such as UpdateProjectTabs, OpenDocument and FindWindowByUniqueId. The fields are shared across the class, so every reference in every file has to change at once or the build breaks.

The work is only renaming. No logic changes: the enabled checks, the order of Add and then InitializeView, and closing a view whose setup failed all stay the same. I also update the comment so it still matches the code, because a view may already be in DrawingViews when it is closed. I will probably search the whole project for leftover uses of the old identifiers, including strings and reflection. A clean build plus the existing behaviour tests for opening views and dropping folders should cover it, since nothing functional changes.